Several local variables and parameters in the segment-bitmap and print code have names that say the wrong thing. The anti-alias flag is called bAntiAntiAlias even though true turns smoothing on. Strings carry an "i" prefix meant for integers (iTEXT, iRight3, iCur_Set). A bool is named iVioFlag. A ushort holding a print length is named sMinWidth. Cryptic names like FI and eu say nothing about what they hold. This misleads anyone reading or changing the rendering and progress code. Please rename them so each name matches its type and meaning. Behaviour must not change.

The code uses Hungarian-style prefixes, where b is bool, i is integer and s is string. Several names break that convention. In this file, GenSegBitmap_RUN_forData takes bAntiAntiAlias and passes it to the ref overload. In that overload, true sets graph_Edge.SmoothingMode to HighQuality and false sets it to None. So the flag enables anti-aliasing, and the double "Anti" reads as the opposite. In bGet_PrintMode the string from Line[0].sText is named iTEXT. In bLogoMode_Files the extension string is iRight3. In bLogoMode_dPictures the picture lookup result is FI. Elsewhere, strings are named iCur_Set and iCur_Seg, a bool is iVioFlag, a ushort is sMinWidth, and an MDIEditor is eu. In the progress code, iSetSeg actually holds the set number and iSetCount holds the segment index, so those names are swapped in meaning.

I'll do pure renames: bAntiAlias, sText, sRight3, picInfo, sCur_Set/sCur_Seg, iSet/iSeg, bVioFlag, iMinPrintLength and mdi. I considered inverting the flag's meaning to fit the old name. That would change behaviour at every caller, so renaming is the right fix. The bool parameter must be renamed consistently through both GenSegBitmap_RUN_forData overloads, GenBitmapString and GenBitmapStringVertical, so no old identifier is left. Callers pass the flag by position, so they should compile unchanged. I still need to check whether any caller uses named arguments with bAntiAntiAlias, since those would break. In the progress handler I must make sure the new iSeg doesn't collide with another local in that scope.

Nothing here changes logic, so a test only needs to confirm identical output. Rendering a segment with the flag set to true and false should give the same bitmaps as before. The progress label text for a given counter should also be unchanged, including the case where the segment index is clamped to 0 at the start of each set.